The WifiCore code has accumulated small readability problems that make it harder to maintain. Several OID setters copy an enum value into a throwaway local before casting it to uint. NdisDevice keeps its name and description in single-letter fields. Its internal hashtable of access points is spelled "accessPointsHashable". Sibling code in WifiCore and GpsRead has vague "temp" variables and redundant casts and copies. I want this cleaned up so the code reads clearly, with no change in behaviour. The public Name, Description, AccessPoints and ToString members must keep working exactly as they do now.

In the power mode, network type, infrastructure mode and authentication mode setters, each branch casts `value` to int, stores it in `tempValue`, and then casts that to uint for `info->Data`. The local adds nothing a reader needs. I plan to write `(uint)value` directly. I still need to check what type each `value` is, since that decides whether the direct cast compiles. If it is an enum with an int underlying type, both forms give the same bits, negative values included, because the int-to-uint conversion is unchecked either way. If `value` turns out to be something else, I keep the int step rather than risk a different conversion.

In NdisDevice the fields `n` and `d` become `name` and `description`. The constructor parameter is also called `name`, so the assignment needs `this.name` to be unambiguous, and it already uses that form. `Name`, `Description` and `ToString` just read the renamed fields. The internal `accessPointsHashable` becomes `accessPointsHashtable`. It is internal, not private, so other code in the assembly probably reads or writes it, most likely where access points are refreshed or looked up. Every such reference has to be renamed or the build breaks. I'll search the whole project for the old spelling before finishing.

The same pass covers the related files. In MacAddress and Rates, `Equals` and `CompareTo` name the cast argument `other` instead of `temp`. The indexer's `(int)` before `& 0x7F` is redundant, because byte promotes to int anyway. In the GpsRead parser, the one-element `sep` array and the `pos` local are pure indirection. Splitting on `splitStrings.ToCharArray()` and indexing `lines[lines.Length-1]` behave the same.

Since nothing should change at runtime, tests should pin down existing behaviour. Name, Description and ToString return the constructor's arguments. AccessPoints is still a clone. Each OID setter writes the same Data value for every enum member it takes. MacAddress equality and ordering are unchanged. The NMEA parser still keeps the unfinished tail for the next call.